When the power board is unplugged or its serial port fails, a poll never returns. The caller waits for a reply that never arrives, and nothing is reported. Polling should instead end within a bounded time and come back marked as an error. Port and send failures should also go on the shared error list, so the application can tell the board is gone rather than appearing frozen.

Today CheckReceived spins on `while (!Received)` with a 100 ms sleep and no way out. Once the board goes away, whoever is waiting on a reply blocks forever. I'll bound that wait with a reply timeout counted up in 100 ms steps. Afterwards the received list is probably empty or partial. The parser already throws IOException on an empty reply, and the outer catch in the poll code then needs to set `pr.IsError`, so the failure reaches the caller. Send also swallows problems. When the port is found closed, it reinitializes and sleeps, and on an exception it only reinitializes and logs. Both paths should add a message to `FlowController._Errors`. When the port is found closed, the message names the port and the commands that were not sent. The exception handler in ReadFromPort logs and reinitializes but then goes round the loop again. I'll record the error and break out, rather than hammering a dead port.

There is a subtle flaw in ReinitializePort. It clears `_portOpen` before the once-per-10-seconds guard, so a throttled call marks the port closed without reopening it. Moving the clear below the guard fixes that. With more threads now reaching the error paths, the log writers should be synchronized. A test should stop the simulated board mid-session, then check that PollOld finishes within a generous limit and returns IsError. It must flush the error list afterwards so later tests start clean.